People created directly on a device's own menu can carry non-numeric person IDs, and these records break synchronization and the person listing reported back to the system. A sync result that comes back null also aborts the whole run. Such records, and an empty sync result, should no longer fail the operation. The people who do have valid IDs should still be synchronized and reported as usual.

In the synchronization path of PersonFacade, the result of _personController.SynchronizePerson is dereferenced through syncPersonError.Errors to build peopleWithoutError. This happens before the later null check, so a null result throws and ends up in the outer catch. I'll read that result with null-conditional access and treat a null result or a null Errors list as no person having failed. The later check already guards the error-reporting branch, so it can stay as it is. In the listing loop, int.Parse(item.PersonId) throws as soon as a device-menu record has a non-numeric id, and that loses the whole list.

I'm using int.TryParse and skipping those records rather than mapping them to 0. No system person exists for them, and a fake id 0 would misreport biometrics. The controller's delete path is different: it still deletes such records and reports errors under id 0. Its device listing now rethrows exceptions instead of returning partial pages, so this facade's surrounding catch probably needs a look to confirm it reports that failure. Tests should pin down several cases: a null sync result keeps every person in peopleWithoutError, a mix of numeric and non-numeric device ids yields only the numeric ones, and the face and fingerprint flags stay "S"/"N" according to the counts.